In the frmMain note-list code, the calls that show the focused note or the empty-note page use numbered names like method_18 and method_177. Readers cannot tell what they do. Give them names that say what they do, with no change in behavior.

This block in frmMain runs when the focused lvInfo item's "Note_" tag differs from BindPanel.Tag. In that case it clears the tag and calls method_18 on the focused item with False. If the list is empty, it calls method_177 with "nonote.htm". Otherwise it selects item 0 and calls method_18 on it. The two names say nothing about their jobs. The code around them shows that method_18 displays the selected item's info and method_177 loads a no-item page. So I rename them ShowSelectedInfo and ShowNoItem. I do the same across the other partial frmMain files, which also have method_19, method_149, method_44 and others. Only the names change. The arguments, the order of calls and the branches stay exactly as they are.

Because frmMain is split into partial classes, every call site in every part has to change together with the method definitions, or the build breaks. I still need to search for leftover old names, including in comments. One comment still refers to method_152 under a misspelled new name, which is worth checking. A test should confirm that the build passes and that selecting notes and emptying the list still show the same pages.